In ZoomToObject, the fixed amount of padding added to the zoom window is stored in a local called utilityValue. The name says nothing about what the value does, so readers have to work it out from the arithmetic. The name should make the purpose clear at a glance. Zoom behaviour must stay exactly the same.

ZoomToObject reads the object's extents inside a transaction and finds the centre of the extents. It builds the view size as twice the span in X plus 50, and twice the span in Y plus 50. It then passes these values to ZoomToPoint. The comment's example checks out: a 10 by 4 object gives 2·10+50 = 70 and 2·4+50 = 58. The 50 is a fixed margin around the doubled extents, but utilityValue hides that. I am renaming the local to margin and updating its two uses in the width and height lines.

I could instead make it a class-level constant or a method parameter so callers can tune it. That would widen the public surface or touch other code for no current need, so a local rename is enough. The variable is local, so nothing outside this method changes. All results stay the same, including zero-size objects, which still get a 50 by 50 view. A test should pin down that the example object still produces a 70 by 58 view centred on its extents.